Printing a label document through the library does not produce output today: the public print entry point has nothing behind it that drives the printer engine. Callers expect it to print the current sheet or every sheet on the label's own printer, honour the copy count, and print once per database record with the merge fields filled in. They also need to follow progress and cancel the job part way through. If the printer is unknown or offline, they want a clear error result instead of a silent failure. Without this, labels cannot be printed from code at all.

The three-argument `Print(ILbx, LbxPrintSettings?, DatabasePrintSettings?)` only forwards to an overload that takes an extra `Func<int, bool>?` callback and passes null. That overload needs a real body before anything reaches the printer. The pieces it needs exist nearby. `PtLbx` keeps the engine document in its internal `lbx` field. `printsdk.Catalogue.FindPrinter` resolves a printer by name. `printsdk.IPrinter.Print` takes a list of page images, a copy count, a settings record, a callback, and an out flag for cancellation. `Printer.Record` serialises settings the way the engine expects.

I want the whole job built up front and handed to the engine in one call, not one engine call per page. Then copies, the per-copy callback and cancellation are all handled in one place and reported as a single job id. For each record and each target sheet, I set `CurrentSheet`, rasterise `Sheet.SheetRect` and encode it as PNG. `TargetSheet == Current` means only the current sheet; otherwise every index up to `Sheets.Count`. Switching sheets changes document state, so the original `CurrentSheet` goes back in a finally block even if rendering throws. Before any of that, a missing printer or one that is not `Online` returns `UnknownError` with a message: "unknown printer" plus the name, or the printer name plus "is offline".

Record selection needs its own helper. With no database settings, no table, or an empty table, it yields a single null record, which means print once without merging. `Select` takes the row at `CurrentIndex`. `Range` takes rows from `StartIndex` to `EndIndex` inclusive. Any other mode prints every row. Skip and Take simply give fewer rows when the indices run past the table. An inverted range produces no pages at all, and that probably deserves a look later.

For merging, I considered cloning objects, but the engine document renders its own sheet. So I temporarily overwrite `Text` on each object whose merge style applies, draw, and restore the saved texts in a finally. The style name from `GetDbMergeProperty().MergeFieldStyle` is looked up in `GetDatabaseMergeFieldStyles()` to find its field name, and falls back to the style name itself. Objects with an empty style, or whose field is not a column of the record's table, stay as they are. A null cell prints as an empty string. Only the current sheet's objects are touched, which is fine because the sheet is switched before each merge.

`Copies` is clamped to at least 1 before the call. After the engine returns, `LastPrint` is stamped with the current time in sortable format, even when the job was cancelled. The result is `Canceled` or `NoError` with the job id. The file also needs `System`, `System.Collections.Generic`, `System.Data` and `System.Linq` imports. It relies on `Printer.Record` being internal static, and on `PtObj.Wrap` taking a native object plus its document.

Tests should print through a catalogue printer with output directed to `LBXENGINE_OUTPUT`. They should check:
- the page count for the current sheet against all sheets, times the records;
- that merged text shows in the output while the objects keep their original text afterwards;
- that `CurrentSheet` is restored;
- that returning false from the callback yields `Canceled`;
- that an unknown or offline printer returns `UnknownError` with the matching message.